Tapping the screen or running the per-frame camera and GUI handling can throw a null reference when no scene layout is loaded yet, for example while a scene is loading or being torn down. Input and camera handling should quietly do nothing until a layout exists.

Right now the update path already null-checks currSceneLayout before it calls UpdatePlayerPos. The very next block, though, runs whenever mainCamera exists and we are not in battle, and that block probably touches the layout further down. HandleScreenPointToRay casts a ray and then calls currSceneLayout.WayToPoint on a hit without checking the layout. During the window when currSceneLayout is null, a tap or that camera block dereferences null.

I'll add a currSceneLayout != null condition to the camera/GUI block's guard. In HandleScreenPointToRay I'll check the layout before the raycast, so we don't bother casting at all. That is simpler than guarding each use inside the block. mainCamera.ScreenPointToRay still runs unguarded, so callers must keep making sure the camera exists; that needs a look. A test should simulate a tap and a frame with a camera present, not in battle, and no layout, and expect no exception and no pathing call.